The PDF object writer can only emit plain, uncompressed output. When a document is meant to be encrypted, its strings and streams still come out readable. Stream data cannot go through compression filters. Streams cannot be written from a source stream or built up piece by piece in the buffer. An object that is referenced but never written is missing from the file when the cross-reference table is produced.

Conformance output (output intents with embedded ICC profiles, metadata) and protected documents need all of this. The writer should handle it so that the resulting files are valid and readers accept them.

Today PdfObjectWriter opens an object with BeginObject, records its offset, and writes strings in one of two forms. Plain text becomes a literal string with (, ) and \ escaped. Text with a character above '~' becomes a hex string starting FEFF, built by formatting each char as four hex digits. WriteStream takes a finished byte array, writes "stream", flushes, copies the bytes and closes with "\r\nendstream". Nothing here knows about encryption or filters. WriteCrossReference simply lists whatever Objects holds, so an entry that was handed a number by a reference but whose object was never written still gets a row.

The new conformance code needs more than that. ConformanceLevel.Save writes the output intent and then asks the IccProfile to save itself. That profile has to be Flate-compressed, named in /Filter, and followed by a /Length that is only known after compression, so it goes into a separate object. Protected documents need every string and stream encrypted with the key of the current object number, except inside the encryption dictionary itself.

I tie encryption to BeginObject. It remembers the entry's number and sets a flag when an encryption dictionary exists and the key is not that dictionary; EndObject clears the flag. WriteString falls back to hex whenever the flag is on, because encrypted bytes are arbitrary and hex avoids escaping questions. The Unicode branch now builds FE FF plus big-endian UTF-16 bytes and routes them through the same hex path, so it gets encrypted too. Some hex strings, such as file identifiers, must stay clear, so the hex writer takes an encrypt switch.

For filters, I keep a Filters list that WriteFilters names in the dictionary. The data path encodes with the last filter first, so that decoding in the named order undoes it, and then empties the list so it cannot leak into the next stream. Besides the byte-array form, I want a stream-source form that rewinds seekable input, takes a raw switch and returns the written length for the indirect /Length. I also want a BeginData/EndData pair that captures what was appended to Buffer since a mark, converts it with Latin1, and filters and encrypts it.

The byte-array WriteStream keeps its exact output: a '\r' plus "\nendstream" reproduces "\r\nendstream". For unwritten objects, WriteCrossReference raises an event on each entry whose Offset is still below zero, probably the marker for "not yet written", before it records the xref start. A handler checks whether another handler already wrote the entry.

Where the encryption field, settings and the event subscriptions get set still needs a look in the other part of the class and in the callers. The sRGB field also has to line up with IccProfile.Srgb. The class becomes partial for that reason. The dictionary and array writers also gain booleans, rectangles, nested containers and hex strings, which the intent and metadata code use.

Tests should cover several things. Strings and streams of an encrypted object decrypt with that object's number, while the encryption dictionary stays plain. Unicode strings carry the FEFF mark. With two filters, decoding in the /Filter order restores the data, and the list is empty afterwards. The stream-source write returns the length of what was actually written and reads a seekable stream from position zero even when its position was elsewhere. An object that is referenced but unwritten is written through its event before the xref, with a correct offset. Unencrypted output of the old byte-array WriteStream stays byte-identical.